The template builder code for the HotDesign client's generic resources is very hard to read and maintain. The nested helper class, its methods and its fields have short opaque names such as vj, fqb–fqk, fpt and fpu–fpx. Nothing tells you which method sets up which template part or visual state, or which field holds the template or a cached handler. Debugging a template part or changing a visual state means tracing calls by hand. I want names that describe what each piece does, with behaviour unchanged: the same parts and states registered under the same names.

Right now the nested class vj inside __ResDicΞ79_StyΞ3_Set_ValΞ0_ConTem holds one method per named element of the control template. Each method takes the freshly created element, registers it in the template's name scope through fpt.__nameScope, assigns it to the matching field on __that, and finishes with bindings, grid placement, base URI and CreationComplete. The root grid method, fqg, also builds the ScrollBarLayoutStates visual state group. It adds three states, BottomRight, BottomRightWithMirrorSpacing and Overlay, each applied through a handler delegate that is cached in a field (fpu, fpv, fpw) on first use. The group handler is cached in fpx with ??=. The state methods fqi and fqj lazily add setters that target subjects on fpt, such as _Part_MirrorScrollVSubject and _PART_ViewportSubject.

The problem is readability, not behaviour. With names like fqb or fpu, a reader has to open every method to learn it handles PART_InnerContentControl, or follow the constructor call to learn fpu caches the BottomRight handler. The same opaque style shows up in the sibling template classes (ur, rj, qj and their dse/dxy/fmd fields), so I am renaming consistently across them and not just here.

I keep the structure exactly as it is and change only identifiers. I could fold the cached handlers into inline lambdas or restructure the visual state setup, but that risks changing allocation and caching behaviour for no gain. The class becomes ComponentBuilder, which is what the Build method probably instantiates as __handlers. The field pointing back at the template becomes template. Each element method becomes Apply plus the part name without the PART_ prefix: ApplyInnerContentControl, ApplyWrapperContainer, ApplyViewport, ApplyScrollV, ApplyScrollH and ApplyRootGrid. State methods get a State suffix: ApplyBottomRightState, ApplyBottomRightWithMirrorSpacingState and ApplyOverlayState. The group method is ApplyScrollBarLayoutStatesGroup. The cache fields become bottomRightStateHandler, bottomRightWithMirrorSpacingStateHandler, overlayStateHandler and scrollBarLayoutStatesGroupHandler, so each field's name matches the method it caches.

The string literals passed to RegisterName must not change: "PART_InnerContentControl", "PART_RootGrid", "BottomRight", "ScrollBarLayoutStates" and the rest. Control code probably looks those parts up by name in OnApplyTemplate, and visual state transitions use the state names. The same applies to the __that field names like PART_ScrollV and Overlay, and the PropertyPath strings in the setters. The null-check-then-assign caching through the shared local handler has to keep its exact shape, so the first call still creates and stores the delegate and later calls reuse it. The ??= on the group handler stays too.

Because vj is a partial class, fpt and fpu–fpx are probably declared in another part of it, perhaps alongside __that. Those declarations have to be renamed together with these uses or the build breaks. The Build method of the outer template class also has to be updated wherever it constructs vj, assigns the template field and passes method groups like fqb to the XamlApply calls. I still need to search the project for every remaining reference to the old names, including the other resource dictionary templates that get the same treatment.

The build itself is the main check, since any missed reference is a compile error. At runtime, a test should apply this template and assert that each PART_ element is found by name and assigned on the control. It should also check that the ScrollBarLayoutStates group contains the three states and that going to BottomRightWithMirrorSpacing or Overlay applies the expected Visibility and row/column span setters. Reapplying the template should still work, with the handler caching behaving as before.